Shots that can't be blocked fail to damage a second doodad when the same projectile object is reused from a pool. For example, after breaking one obstacle, a smashed bank built on the same tile no longer breaks. Each shot should hit every doodad in its path again, as if it were new.

In Projectile's reset path, creepsAlreadyHit is recreated inside an earlier block, and doodadsAlreadyHit is recreated only when isBlast is set. A canNotBeBlocked shot also passes through doodads and probably records which ones it has touched. When that projectile is reused, its doodad list still holds the IDs from earlier shots, so a later doodad is skipped if its ID matches a stale one. That looks like what happens when a fresh bank takes the tile where an obstacle was just destroyed. The smallest fix is to widen the reset condition to isBlast || canNotBeBlocked, not to clear the list in every case. Ordinary shots stop at the first doodad, so they never need the list. I also need to update the comment.

The existing test already breaks the obstacle at (6,4). I'll extend it: add coins, build a bank at the same tile, smash it through the menu, tap to fire, then wait up to 30 and assert that myObstacle ends up null. That checks that a reused bolt gets a fresh hit list.